The notebook tree and the task filter tree share one remembered selection. Picking a folder in the notebook changes which filter the task list reopens with, and after a restart the notebook does not come back to the folder the user last chose. Each tree should keep and restore its own selection.

In this file, SetContents restores the selection with FindNodeByName using App.Settings.MainFilter and SubFilter. The other rebuild path already uses NoteMainFilter and NoteSubFilter, with a comment admitting the mismatch. Meanwhile ApplyFilter in the base filter view always writes MainFilter, SubFilter and Filter, whatever the tree. So choosing a notebook folder overwrites the task tree's saved choice. The Note* settings are probably never written at all, so the notebook cannot restore its own selection. I'll make SetContents read the Note* pair and drop the stale comment. In ApplyFilter I'll check whether `this is NotebookFilterView` and write the Note* settings in that case, so both restore paths read the same pair that gets written.

A type check in the base class is a little crude. A virtual settings accessor would be cleaner, but for two views the check is enough. The test should pick Starred in the task tree and Inbox in the notebook tree, restart, and assert that each tree reselects its own node. Test setup also needs to clear static handlers before starting, so that leftover subscriptions don't break the restart.